When the access-point connect call fails with an exception, the connecting splash window never closes and the "attempting connect" state stays set. ShowDialog keeps blocking until the user closes the window some other way. A failed connect should release the UI and allow another attempt.

Right now the worker thread catches the exception from kaps ConnectToAP, logs it, and returns straight away. The existing comment already admits the early return skips two things that normally happen further down: resetting currentlyAttemptingConnect and closing the splash through the dispatcher. So the modal splash hangs, and the flag probably blocks any retry. I'd rather not restructure the whole method into try/finally, because the normal path also runs a status loop before cleanup. The simplest fix is to do the same cleanup inside the catch before returning.

I'll clear currentlyAttemptingConnect, then close the splash with Application.Current.Dispatcher.Invoke. Closing from the worker thread could itself throw, for example if the dispatcher is shutting down or the window is already closed. So I'll wrap that in its own try/catch that only logs a warning. That way a secondary failure doesn't escape the thread. The comment should be updated to match. A test should make ConnectToAP throw and check that the splash closes, ShowDialog returns, and the flag is false.